In the purchase-procedure control report, the step that clears the diagonal borders on the A16:I table range fails instead of running. It uses a member name that Excel's Application does not have. The diagonal-down and diagonal-up borders should be cleared on the selected range so the report is produced with its normal formatting.

After selecting A16 through column I of row Rig and activating G of that row, the code calls MyXl.Application.selectionBorders(...) twice to set the diagonal-down and diagonal-up LineStyle to xlNone. Excel's Application has no member named selectionBorders. The name looks like Selection and Borders run together, with the dot lost. Because the call is late-bound, it compiles but fails at run time when it reaches this point. The With blocks just after it already use the correct form, MyXl.Application.Selection.Borders(...), for the edge borders.

The fix is to write Selection.Borders with the same XlBordersIndex values, so these two lines match the edge-border code around them. Another report module has the same .selectionBorders mistake inside With MyXl.Application blocks, and it needs the same correction. A check should confirm that the report now gets past this step and that the A16:I range ends up with no diagonal lines.